In the report's out-of-square handling, the extra slat entries generated from file lines all end up with the same data as the last one written, and the original first out-of-square entry is overwritten too. Each generated entry needs its own distinct values.

Right now tempDogh is assigned outOfSquare[0] directly, so it is a reference to that existing entry, not a new object. The loop from outOfSquare.Count up to totFile[indxItFile] then sets NumCode, area and perimeter on that same object each pass, taking values from numCodeDoghe, AreaDoghe and PerimeterDoghe at outSQ. This changes outOfSquare[0] itself. Wherever tempDogh is stored further down in the loop, it is probably the same instance each time, so every slot ends up with the last iteration's values. FPProItemData is a class, so this is reference aliasing.

The fix is to clone. I build tempDogh through the copy constructor from outOfSquare[0], and at the top of each iteration I copy again from the previous tempDogh. Each generated entry then keeps the fields it did not set, gets its own values, and the source stays untouched. I still need to check that the copy constructor copies every field, nested ones included. A test should build an outOfSquare list, run the expansion, and assert that outOfSquare[0] keeps its values and that the generated entries have distinct NumCode and area values.